In the album list, a song box for a song with no chart for the selected key and difficulty keeps the grade and level from before. Those should clear. Titles should get "..." only when they are actually cut, and the same way on every device.

In the song box refresh, when `GetMusicNoteData( _eKeyType, _eDifficultyType )` returns null, the code returns at once. That return also skips the grade and level updates, so switching to a key or difficulty the song has no chart for leaves the old level text, and probably the old grade too. I want the null branch to call `SetGrade()` and `SetMusicLevel()` before returning, so both clear. I still need to check that these two methods handle a missing chart cleanly. Placing the calls inside the early-return branch keeps the lock logic below it unchanged.

`SetTitle` decides to trim when `Encoding.Default` gives more than 5 bytes. That count depends on the platform, and `TrimStringWithLengthOfByte` may count differently, so a title can get "..." without being cut. I will use the trim itself to decide: mark the title only when `TrimStringWithLengthOfByte( sTitle, 5 )` comes back shorter than `sTitle`. That leaves `titleByte` unused, which still needs a look. Tests should pin two things: a chartless key or difficulty clears the grade and level, and a title short enough for the trim shows without "...".